The MSISDNList expression on the QueueBulkSMS node is checked for translation resources as if it were a description. Other model objects treat an expression-valued property like this one as a property text resource. As a result, text-resource visiting may skip or miscategorize MSISDNList, which makes translation handling for this node differ from the rest of the model. MSISDNList should be classified like other property-based text resources so it is visited consistently.

Today ApplyToTextResources on QueueBulkSMS first calls the base implementation. It then recurses into MSISDNList only when the expression is non-null and AbstractObjectKind.HasTranslationResources reports resources for TextResourceType.Description under the name "MSISDNList". MSISDNList is an expression property, not the node's description, so Description looks like the wrong category. Sibling objects such as SwitchCondition's Value and Process's Label and InboxDetail are being moved to TextResourceType.Property, and I want QueueBulkSMS to follow the same classification. The fix is to pass Property and leave the null guard and the recursion unchanged. I'd rather not add a special case for this node.

Alongside this I'm aligning the partial class with the others. It gets the private static lists specificProperties, inheritedProperties and propertyCollection that the other node classes carry. The redundant "this." qualifier goes from the MSISDNAttributeParentPropertyDescriptor and MSISDNAttributePropertyDescriptor calls inside the refresh logic. That hints these descriptors are probably static members. I still need to confirm they resolve the same way once the qualifier is gone. The using Attributes directive is dropped too, so I must check nothing in this file still depends on that namespace.

A test should pin down two cases. When MSISDNList is present and the kind reports Property resources, the visitor reaches the expression's text resources. When MSISDNList is null, the expression is not visited. The ImportedObject and MergedObject refresh paths should still coerce the attribute descriptor.